On Linux under Mono, documents, videos, mail and web links opened from the intro start page and from label menu items do nothing or fail. Mono does not hand them to the desktop's program. They should open the same way on every platform, with one shared way of doing it.

Right now this class has its own internal StartDocument. It calls Process.Start and, on Win32Exception, retries with xdg-open and the quoted name. Helper.StartDocument in Common does the same with a Process object. The intro form, its start page and ExtendedLabelMenuItem call Process.Start directly, so on Mono they never reach the xdg-open fallback. I will not add a third copy for those callers. I will put the one implementation in ExtendedLabelMenuItem in the Controls library, because the intro code can probably reference Controls more easily than Common. Helper.StartDocument then delegates to it. This class drops its own copy and calls Helper.StartDocument, and the downloads form's calls to Versions.StartDocument change to Common.Helper.StartDocument.

Failure behaviour has to stay the same. Without xdg-open the fallback still throws. ExtendedLabelMenuItem records that as Error, and OpenStartInfo, which has no try block, passes it to its caller. The intro test should use plain data files rather than executable scripts, and put a logging xdg-open on the PATH. It should then check that the logged names are Start.pdf and Intro.mp4, which shows the fallback really runs.